The UI code no longer builds against the updated object-model and common libraries. Several files import namespaces that are gone or unused. This file's device-list selection handler casts to an instance type that is no longer the list's item type. The threshold check also tests a data-type value that has been renamed. The UI should compile again and behave as before: selecting a device still works, and the threshold panels still enable for integer measurements.

Right now this control imports FenroRen.ObjM.Relation, FenroRen.RegionM.Manager and FenroRen.ObjM.TreeView, and nothing here seems to need them any more. In grdDeviceList_SelectionChanged the selected item is cast to VMObjBase<ObjInstance>. The rest of the code works with ObjMonitored and ObjMonitoredVM, so that cast probably always yields null now, or fails to compile if ObjInstance is gone. I'll retype it to VMObjBase<ObjMonitored>. The handler doesn't use objValue yet, so behavior there doesn't change. In the threshold logic, vm.Model.MeteTemplate.DataType is compared to DATATYPE.LONG. The enum's integer member is now INT_TYPE, so I switch to that rather than adding a new member or casting numbers. That keeps spHighTreshold and spLowThreshold enabled for the same kind of measurement.

The same cleanup has to happen across sibling files. There are stale usings to drop in the other UI files, and the converter's METETYPE and TRANSTYPE comparisons move from Chinese enum names to ALARM, CTRL, PICK, CFG and STREAM. I still need to confirm INT_TYPE really matches the old LONG meaning. A check should pin down two things: the threshold panels enable only for integer-typed source meters, and selecting a row in the device list no longer throws.